The client funnel tracking records connects and reconnects, but not the moment the server accepts the chosen zone. That step is needed to see where players drop between connecting and getting into a zone. This applies both on first connect and after a reconnect, and each case should be reported separately.

Right now EClientFunnelStep ends at SERVER_RECONNECT_ERROR = 44, and the doc comment says a new step takes the next free number after 44. Nothing marks the server accepting the zone. So the funnel jumps from a connect or reconnect straight on, and I can't tell whether the zone handshake was where a player was lost. The enum uses explicit numbers so existing values never shift. I'll append two values at 45 and 46 instead of placing them near the connect steps, and I'll move the comment's "next free number" to 46. Keeping first-connect and reconnect as separate steps matches how the SERVER_RECONNECT* steps already sit apart from the first connect.

Adding the enum values does nothing by itself. The code that handles the server's zone acceptance still needs a look, and it has to send the right step depending on whether the session came from a reconnect. Any backend mapping of step numbers probably has to learn 45 and 46 as well. A test should pin the numeric values, so that 44 and below stay unchanged and the new steps are 45 and 46. It should also check that each path reports the correct step.